The test CertificateWrittenWithTheMachinePasswordIsReadAndRewrittenWithout fails on some machines and passes on others. It writes a root certificate into the running host's own folder, using the password that SimpleCertificatePasswordProvider derives for that folder. For some folders that password contains a NUL character, and .NET's PKCS#12 handling does not accept one, so the test breaks there. It also deletes and overwrites the host's real root certificate, which other tests in the same host collection may rely on. The test should pass on any machine and should leave the host's files untouched.

Today the test takes IPathsService and IFileStorage from the shared host, and the password derived for the host's folder. It deletes the host's root certificate file, writes a fresh one protected with the machine password, and then has a new DefaultCertificateManager read it back and rewrite it. The password depends on the folder it is derived for. When that password holds a '\0', writing or reading the PKCS#12 file fails in .NET. Whether the test passes therefore depends on where the host's folder happens to be. The test also replaces a file the running program depends on, which is a hidden coupling with the other [Collection("host")] tests.

I will not use the host's paths. The test will build its own IPathsService over a fresh directory from Directory.CreateTempSubdirectory. It gets the password for that folder and, if the password contains a NUL, tries again with a new temp folder until it gets one without. Retrying keeps the test exercising the real password derivation. Weakening or mocking SimpleCertificatePasswordProvider would stop the test covering the case it exists for. Each try creates a new folder, so the loop probably ends quickly, though that depends on how the password is derived. The small paths class will return the one folder for every directory, a single RootCertificate.p12 path for every file, and null for external resources. Since the folder is new, the File.Delete call is no longer needed. The file storage also has to follow these paths, so I will construct a DefaultFileStorage over them instead of taking IFileStorage from the host.

The assertions after EnsureRootCertificate should stay as they are: the certificate written with the machine password is read and then rewritten without it. Now they run against an isolated folder, whatever the machine.